In the Campfire script, the field holding the food counter's starting font size is called `initialText`. The name suggests it stores text, not a size. That makes the pulse logic confusing to read and maintain. Rename it so its purpose is obvious. Behaviour must not change.

At startup, Campfire stores `foodCollected.fontSize` in a private int called `initialText`. While food remains, Update advances a timer and sets the font size to that base plus the floor of 5·cos(timer·10), which gives the pulse. When there is no food, it puts the font size back to the base and turns the text white. The comment already calls the value a font size, but the name reads as if it held text content. Anyone changing the pulse has to work that out for themselves.

This is a plain rename to `initialFontSize`. It touches the declaration, the assignment in the setup method, and the two reads in Update. The field is private, so probably nothing outside this class depends on it, and no serialized inspector value is affected. Nothing else about the arithmetic or colours changes. A quick check is enough: the text should pulse around the same size as before and settle back to it when the food runs out.